The zip backup has three problems. When several file patterns are given, each pattern makes its own pass over the source tree, so a file that matches two patterns goes into the archive twice. When the selected files total zero bytes, the progress value becomes infinity or NaN. When adding a file fails partway through, the zip file is never finished and stays open. The wanted behaviour: each source file is zipped exactly once, progress stays a real number even when every file is empty, and the archive is always closed, even after a failed add.

Today the zip routine creates the zip file and measures the total size with GetFolderRecurseSize. It then calls AddFolderRecurse once per pattern in sFileFilter, or once with "*.*" when there is no filter. Inside AddFolderRecurse, each file in fileInfList that passes the archive-only test is added, and m_dNextProgress is set from the file's length divided by m_lFilesSize. Nothing remembers which files were already added. A file that matches two patterns is only kept out of a later pass by chance: in archive-only mode its archive flag was cleared by the first pass. Without archive-only mode it is zipped again. The existing comments already admit this, and they admit the infinity or NaN when m_lFilesSize is 0.

For duplicates, I want a set of full paths on the instance, next to m_alZippedFiles. A file is added only if HashSet.Add returns true, checked after the archive-only test. I place it after the IsArchive check on purpose: a file rejected by one pass is not recorded, so it can still be picked up later. Adding the check to the same condition keeps the loop shape unchanged. I could have built one combined file list up front instead, but that would change how AddFolderRecurse walks the tree and reports progress. The set is the smaller change, and it matches what the copy backup is getting in parallel with its own set of copied paths. The set belongs to the instance, so if one object zips more than once, files from an earlier run would be skipped. That needs a look at how callers reuse the object.

For the zero total, I guard the division: when m_lFilesSize is 0, the progress step is 0. This is correct because a zero total means every counted file is empty.

For the open archive, I wrap everything from the size measurement through the pattern passes in try/finally, with m_zip.Finish() in the finally block. The exception still propagates, and the final UpdateProgress(1) stays after the try block, so it is not reached on failure. Only the closing happens. Inside that block the size must still be measured before any add, because adding in archive-only mode clears the flags the measurement reads. I also rewrite the pattern comment, since the archive-flag explanation for skipped files no longer tells the full story.

Tests should check three things. First, a source file that matches two patterns appears once in the zip and once in m_alZippedFiles, with archive-only mode both on and off. Second, a tree of only empty files gives finite progress values and ends at 1. Third, when an add throws, the zip file can afterwards be opened or deleted, which shows Finish ran.